The cutter-centre reduction in the spline elaboration fails on some profiles, separately on the Z, Y and X axis passes. When the first of the two interpolation cases applies, the corrected point is computed but never stored: the intermediate points stay and the search does not stop. When no usable intersection is found, the search offset does not move toward the intersection, so it may never converge. Another branch can also keep looping with nothing left to try. The reduction should always end, with the corrected point written and the redundant points removed.

The reduction loop walks back through centriFresa from indiceRead, using indiceRicerca and an offset spostamento, to find where the tool path folds over itself. On each axis pass (Z, then Y, then X) there is an inner if/else that fixes the coordinate of rigaUpdate. Today only the else branch, the one that takes a distance-weighted average of rigaLetta and rigaAttuale using dist1 and dist2, goes on to commit. It writes rigaUpdate at indiceRicerca - spostamento, moves indiceRicerca one past it, removes the points up to indiceRead, realigns indiceRead, and clears stoRiducendo and inPuntoInterno while setting usciDaCiclo. The first branch sets the coordinate and then does nothing more. The loop keeps going and the point it just worked out is lost.

That is the first fault. Both branches decide the coordinate in different ways, but the result should be handled the same way. So I will move the commit sequence out of the else and run it after the if/else, once for either branch. This is better than copying the seven statements into the first branch: it keeps one commit path per axis, and the three axis blocks already repeat the same logic, so less duplication means less drift. I will make the same change in all three blocks. The Z, Y and X versions differ only in which coordinate they interpolate.

The second fault sits one level up. When the outer condition around this block fails, there is currently no else, so spostamento stays as it is and the next pass looks at the same place. I want the offset to step toward the intersection. A small helper, CalculatePosPointRespectSegment, will report whether puntoIntersezione lies after segmentoTrovatoSuProfilo, using an EnumPosPointRespectSegment value. If it does, spostamento goes down by one; otherwise it goes up by one. That gives the search a direction instead of retrying one spot. The helper and the enum live elsewhere and still need writing; I must make sure "after" means the same thing as the direction in which spostamento indexes backwards. If I get that sign wrong, the search walks away from the intersection.

The third fault is in the else branch further down each axis block. There an inner condition either increments spostamento or does the nearby handling. When it is false, nothing changes and nothing ends the loop. I will add an else that sets usciDaCiclo so the loop stops instead of spinning. This only leaves the inner cycle. It does not touch stoRiducendo or inPuntoInterno, so the outer state machine decides what happens next. I should check the outer loop handles that exit cleanly and does not re-enter the same state forever.

Edge cases need care. With the commit now on both paths, indiceRicerca - spostamento must be a valid index whichever branch ran. The removal count indiceRead - indiceRicerca must not be negative: if spostamento has been pushed negative by the new stepping, indiceRicerca - spostamento + 1 could pass indiceRead and RemoveRange would throw. Either spostamento needs limits, or the stepping must stay inside the walked range. The ±1 step could also swing back and forth around an intersection that falls exactly on a segment end, so the helper's handling of the boundary case matters.

Tests should build small profiles per axis that land in each interpolation branch. They should check that the corrected point is stored at the expected index and that the points in between are gone. They should cover an intersection before and after the found segment, and check that spostamento moves the right way and the loop ends. They should also cover the case with no usable candidate, which must now stop rather than hang. A regression test should confirm the list never loses the points that come before the fold.